The ERA batch-processing rules class works, but it is hard to read and maintain. Error statuses are written as a bare -1, the default liability owner and the "user-defined" status check use a bare 1, and many locals have opaque or misleading names (GUID, xc, PPP, tbok, outerC, a transaction set called context, a log parameter called status). Several return values are stored and never used. Please make the code say what it means, with no change in behaviour: the same statuses, messages, transfers and saves on every path.

The class already has an ERAStatus enum and uses it in places: (int)ERAStatus.Busy, Locked, AllProcessed, and (int)ERAStatus.Error in the catch path of ProcessCPI. Yet ValidateTransactionSet, the transaction-set rule loop and the CPI rule loop still write RuleStatus = -1 directly. The comment about "-1 statuses" and the later check cpi.RuleStatus < 0 show that -1 is the error value, so I will write (int)ERAStatus.Error everywhere. First I need to confirm that Error really maps to -1, because the < 0 check depends on it.

The other literals are the same kind of problem. originalLiabilityOwner.GetValueOrDefault(1) in the ledger and COB line-adjustment lookups means "primary insurance", and sbsNext.UserDefined == 1 means a user-defined status. I plan to use ListInsuranceType.Primary and ListUserDefined.User, but I still need to check that those enums exist with value 1. UserDefined is a short, so the comparison needs a (short) cast. I am leaving GetValueOrDefault() with no argument, and the == 0 patient check in the carrier transfer, alone. Those default to 0, the patient, and that is a different meaning.

Most of the rest is renaming. logMessage's parameter is a level, not a status. In GetPayerUid, GUID becomes payerUid. The array of CPI uids becomes cpiUids, and its Resize-on-missing-Uid logic stays exactly as it is. The three PPP strings become suggestedName, because only one of them is actually "Pending Patient Payment". The re-fetched transaction set called context becomes errorTs. The sibling contexts tbok and outerC, and the factories named after tbok, get names that say what they hold: statusContext, statusCpiFactory, statusTsFactory and errorContext. These are pure local renames and do not reach past the method.

Dead locals need more care, because the calls behind them may matter even if their results do not. cpi.GetClaimTransaction() is assigned to ct and then only null-checked. I will put the call directly in the condition so it still runs exactly once. The bool results of CarrierTransfer (RetBool, retstat) are never read, and the comment already says the transfer result does not change the return value. So I keep the calls and drop the assignments. In ProcessCPI, tsList from FetchEntityList "BP_getERABPD" is never used, but the fetch probably loads the rows into the outer context so that tsf.FindObject can find them. I will keep the call and drop only the variable.

There are no other call sites to update. Everything I touch is a private local, a parameter name, or a literal inside the method. The log strings and superbill note texts stay the same, including their odd quote characters. I am not going to tidy the always-true factory null checks in the Locked path either, because that goes beyond this cleanup.

Tests should show that nothing changed. A transaction set with no mapped deposits, and one whose payer does not resolve, should still end up with RuleStatus -1 and a saved ERAException. When ApplyRules returns a negative value, the transaction set or CPI should still be -1, and the CPI catch path should still mark Error in the sibling context. A claim with no prior primary receipt and no COB adjustment should still fail Check4Complete. For the rejected, insurance-action and pending-patient-payment paths, CarrierTransfer should still be called with the same owner and credit type, and the method should still return true or false as before.